The appraisals page builds its UI with no knowledge of which appraisal it shows or which data manager it works with. As a result, the submit button's handler lacks the context it needs to save the right appraisal. Submitting should act on the appraisal the page was opened for.

Right now the page's UI is set up in a parameterless Build method. It creates the grid, adds the buttons, and wires btn_Submit.Clicked straight to Btn_Submit_Clicked. That handler only gets sender and event args, so it has to find the DataManager and the AppraisalAssignView from somewhere else, probably from fields that may not be set. The fix I want is for the loader to take the grid, the DataManager and the AppraisalAssignView (aav) explicitly, and to hand the last two on to the submit handler.

I'll rename Build to LoadAppraisalPage(g_Main, dataManager, aav) and attach submit through a lambda that forwards dataManager and aav. Btn_Submit_Clicked then needs a matching signature, and every caller of the old Build must pass those arguments. I need to check whether g_Main is actually used, because the body still sets up the field g. Btn_Complete and the Android description tap stay as they are. One trade-off: an inline lambda handler that is not kept in a variable cannot be detached later, so loading the page twice would attach submit twice. A test should confirm that submit receives the same aav that was passed into the loader.